When an enemy impact hits a character, the knockback direction is wrong whenever the hitting impact is not the first one in the enemy impact collection. Characters get pushed relative to some unrelated impact, sometimes toward the attacker. Knockback should push away from whichever impact actually landed the hit.

In the hit-handling branch, hspeed is computed from the power.X of GameObjectsList[ObjectIndex], the impact that actually collided. The sign, though, compares our Location.X against GameObjectsList[0].Location.X, and so does the sign applied to resistX. Element 0 is just whichever impact happens to sit first in the list. With several impacts alive, the horizontal direction follows the wrong object, while the magnitude, vspeed, impactNum and the hit-star location all use ObjectIndex. So the direction disagrees with everything else, and probably with the visible hit effect too.

The fix is to use ObjectIndex in both direction comparisons, so the whole knockback describes one impact. I keep the existing rule: strictly greater goes +1, anything else goes -1. Equal X therefore still pushes left.

A test should spawn two enemy impacts on opposite sides of a character, with the second one doing the hit. The resulting hspeed sign, including the resistX term, should point away from the second impact.